Printing an inpatient case history with attached pictures has two problems. When the pictures do not fit at the bottom of a page, the rest are not carried onto the next page. Printing can also crash when the primary diagnosing doctor's ID does not match any employee. Pictures that do not fit should continue on the following page. Printing the same record again, for example after a preview, should start from the first picture. An unknown doctor should give a blank signature instead of an exception, so the record can still be printed.

In `clsPrintPic`, the print method returns early if an earlier item has already printed the pictures. Otherwise it calls `m_mthPrintPic` and then sets `m_blnHaveMoreLine` to false. Whatever the picture routine sets is overwritten, so the section always ends after one call. The print loop drives page breaks through `m_blnHaveMoreLine` across repeated calls. So if `m_mthPrintPic` finds a row that would pass its height limit and wants another call, that request is lost. I will set the flag to false first and then call `m_mthPrintPic`, so it can set the flag back to true for another row. That keeps the existing paging loop. Drawing every picture in one call would bypass the page break. I still need to check that this file's `m_mthPrintPic` sets the flag and advances Y the way the sibling print classes will.

Printing row by row means there is a position to remember, `m_intCurrentPic`. `m_mthReset` only restores `m_blnHaveMoreLine`. A second pass, such as print after preview, would probably resume from the last picture or skip all of them, so the reset also has to zero `m_intCurrentPic`. The same reset and reordering go into the other print classes that share this picture logic.

Separately, `m_lngGetEmpByNO` can leave its ref argument null, and both signature branches dereference it directly. I will fall back to an empty string, which the code should then treat as "no name".

Tests should cover:
- enough pictures to spill past the page limit, checking that all of them appear across pages;
- a repeated print of the same record, checking that the pictures start again from the first;
- a doctor ID with no matching employee, checking that printing completes with no signature.